The test comment above the second mvpOCRResetGraphROI call miscounts the results. It reads as if three ROIs come back besides the clipped one, but only three come back in total. The comment should match what the assertions check, so readers aren't misled.

The call passes four ROIs: an empty MvpOCRGraphBaseEx, then across, inside and across again, with a 100 by 80 image. The assertions expect MVP_OK, rest.Length equal to 3 and rest[0].graph.cx equal to 85. The current comment says the empty first ROI is skipped, the second is clipped at the right edge, and "all three others come back". Read literally, that means three ROIs besides the clipped one, which would be four results and would contradict the Length check. The sentence ordering causes the mistake, not the code.

I only need to reword the comment: the empty ROI is skipped, the other three come back, and the second input is clipped at the image's right edge. No assertion or API behaviour changes. The existing assertions already pin down the count and the first clipped value, so no new test is needed.